Calling IsPropertyChanged or HasDataChanged on a LineaIndice entity before AcceptChanges has ever run throws a NullReferenceException. Callers need an answer here instead of a crash. A freshly created entity that has never been accepted should report itself as changed, and the same should hold across the other model entities.

Right now both IsPropertyChanged(LineaIndiceColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges, so before the first accept it is null, and the first comparison dereferences it and throws. The existing comments even describe this as a precondition. I want a defined answer instead. An entity with no baseline has nothing to be unchanged against, so I treat it as changed and return true straight away when _originalData is null. That check has to run before the switch in IsPropertyChanged, so it covers every column, and before the chain of comparisons in HasDataChanged. I prefer this to returning false, because false would let a new unsaved entity look clean. I also prefer it to requiring callers to run AcceptChanges first, because that just moves the crash somewhere else.

The comments that describe the throwing behaviour need to be rewritten to match. The other entity classes share the same pattern, so the fix goes into each of them. A test should cover three cases. On a new entity, before any AcceptChanges, both methods return true for every column. After AcceptChanges with no edits, they return false. After editing one field, only that column reports as changed.